Several gameplay bugs need fixing and pinning down with tests. Picking up a third frozen-birds power-up, while an earlier duplicate has already gone blank, should still give the active copy a fresh full duration instead of failing. Unfreezing should cope with birds that were destroyed during the power-up. Other areas need checking too: Henry should stay put before the first press, the score text should settle back to normal size after repeated eating, melons should actually appear on birds, and extra birds from the more-birds power-up should leave once it ends.

In DtH_pFrozenBirds, a second pick-up while one is active walks every object in GoDuplicate. It resets each one's fPowerupDuration to fInitPowerupDuration, then adds DtH_BlankPowerup to itself. A third pick-up finds the earlier copy that already went blank. GetComponent<DtH_pFrozenBirds>() on that copy probably returns null, so the assignment fails before the active copy is refreshed. I will skip duplicates that lack the component. I am not catching the failure more broadly, because the blank copy really has no duration to reset and the comment should say so. The restore loop over GoBirds and GoBirdWings also assumes every entry still exists. A bird destroyed mid-power-up would break SetFreezeOff or SetTintColor, so destroyed entries are skipped with a null check. That is simpler than keeping the lists in sync on every destroy.

In the game tests, the frozen case extends the existing scenario. After another second it spawns a third Frozen and runs one frame. It then asserts that GoFirst's fPowerupDuration is above 2.9f again. The trailing assertion that nothing printed "error" still guards the whole sequence. That pins both the refresh and the absence of an exception from the blank copy.

The first-press test now boots the Player explicitly with DtH_Scenes before opening level 3. I think this makes the scene state deterministic instead of relying on an earlier test. It places Henry at (100, 50, 0), waits 0.5 seconds while time is still paused, and asserts he has not moved. Whatever snaps Henry's position before the first press is the behaviour being ruled out, and it still needs a look in the player code.

For the points display, the existing test already checks that the font enlarges after one eat. I add a second eat after a pause, check the font is still enlarged 0.15 seconds later, and check it is back to 50 after another second. That catches a pulse that sticks or stacks. The same test spawns 30 Flybird prefabs, runs a frame, and requires at least one DtH_Powerup in MELON state. That is probably enough draws that a melon should appear if it is reachable at all. For the more-birds power-up, the test first holds and calms the game. It spawns a bird, feeds, then spawns a second bird with iBirdSpawnChance set to 0 so it adds nothing. After the power-up runs out, it frames until at most 2 birds remain and asserts that exactly 2 are left. It also asserts that none still carries bEndPowerMoreBirds, so the extra birds must actually clear.

Alongside this, the options-menu background offsets GoAAA by fLastMouseY times 0.02 while sliding but 0.01 afterwards, so it jumps when the slide ends. That factor becomes 0.01 to match GoBBB. The menu tests also gain checks on the options background height and on speed settings persisting after Save and reopening a level.